The LPR host transmit routine assembles its own STX + payload + ETX frame, duplicating the framing logic the IO board module already has. The two copies should share one framing routine, so both use the same bytes and encoding and a change to the frame only has to be made once. Korean plate text must still reach the host intact.

Today gf_EPLSLPR_TX_Data fills a List(Of Byte) with STX, then the 'D' payload of plate|gate|datetime|file encoded with code page 949, then ETX, and sends the array through LanPort(anPort).DataSend. The IO board module has a private frame builder that does the same wrapping, except it encodes with ASCII. I don't want two copies of the framing. I can't just call the IO board helper as it is, though. Plate IDs probably carry Korean characters, and ASCII would turn those into '?'. So I'll make the IO board builder public, switch it to code page 949, and call it from here. That also lets me drop the Imports System.Text in this module.

The IO board commands (S, U, D, L plus digits) are plain ASCII, and 949 encodes those bytes the same way, so their frames should not change. The Try/Catch and the failure log here stay as they are. A test should check that a Korean plate yields exactly 02 + the 949 bytes + 03, byte for byte the same as before, and that the IO board frames are unchanged.